The UI tests are flaky. Several of them read the game's output once, right after acting, and fail whenever the game has not caught up yet. Some pad this with fixed waits that are too short. The tests should instead keep checking until the expected output shows up or a clear timeout runs out, so runs stay reliable.

The Game helper already has Wait, which takes a condition, a timeout and a description. It also has WaitLog and WaitScreen, which poll the log or screen until a pattern matches and turn a TimeoutException into Assert.Fail. Commands like "input" have nothing like that. Tests either send "wait 0.3" and then assert once on Send's result, or assert right away. When the game updates input state slowly, they fail.

I'll add a method that re-sends a console line until its output contains a given text. It defaults to 10 seconds and returns the output that matched. On timeout it fails with the last output it saw, so the failure says what the game actually printed. The other methods use regex, but this one uses a plain Contains, because callers look for fixed phrases like "gameplay input: blocked". Then the HudTests input checks can switch to this method. Screen-based assertions elsewhere should move to WaitScreen. A good test is the focus/unfocus sequence, which should pass with no fixed sleeps.